The home LAN connection configuration page can crash when it is deactivated without ever having been activated with an application model present. The same happens when an adapter-changed notification arrives while the main application object is unavailable. Leaving the page or receiving such an event should never throw. The page should simply skip the work it cannot do, so navigation and adapter updates stay stable.

Right now OnKillActive unconditionally unsubscribes misCB_InfoCMIOB_Adaper_Changed from misCB.InfoCMIOB_Adapter_Changed. The comment itself admits that misCB is only assigned in OnSetActive when the app model exists. So if the page is left without a successful prior activation, the unsubscribe dereferences null and throws before PageCalledOnKillActive(this) is reached. That blocks or crashes navigation. I'll guard the unsubscribe with a null check and still fall through to PageCalledOnKillActive so the leave decision is unchanged. Initializing misCB to some dummy object would hide the real state and is not worth it.

In the adapter-changed handler, misMain.GetTR64Router4Adapter(e.Data) has the same risk if misMain is null. I'll read misMain into a local once, so a concurrent change can't slip between the check and the call, and treat a missing main object as "no router". The existing router != null branch already handles that case. A test should deactivate the page without a prior OnSetActive and expect no exception. It should also raise the adapter event with misMain null and check that the router stays unset while the title and visibility updates still happen.